Some integration data objects hash inconsistently with their Equals or cannot be hashed at all. A rapid option whose name or value is null throws when hashed, which breaks its use in hash sets and dictionaries. Equal objects should always produce the same hash, including when they hold nulls.

Today GetHashCode here XORs Name.GetHashCode(), Value.GetHashCode() and Type.GetHashCode(). It calls the first two directly, so a null Name or Value throws a NullReferenceException. Nulls can occur: an option can be added with a null string value, and Equals accepts nulls. Such an option cannot go into a HashSet or be used as a dictionary key. One alternative is to require non-null values wherever options are created. That would conflict with Equals and with the existing way options are added, so I keep nulls legal and hash a null Name or Value as 0. I keep the XOR so that equal instances still give equal hashes. Type is hashed as before, with no null check.

The same mismatch appears elsewhere. Detail and SummaryDetailList fall back to reference hashes, and IntegrationParameter compares names without case. Each needs its own override built from whatever its Equals compares. A test should put an option with a null value into a HashSet together with its Clone() and expect exactly one element.